The reports, the monthly attendance calculation and the door manager screens have no tests. A new test class needs to run them against its own fresh database seeded with members, renewals and punches. The device tests already know how to create a database the way the program's start does, connect a device and dismiss message boxes, but that setup is locked inside the device test class. It should be usable by other test classes.

Today the device test class's constructor creates its temp directory, writes the terminal file, and then builds the database itself. It forms a Jet OLEDB connection string pointing at myDB.mdb in that directory and sets GlobalResources.ConnectionString, GlobalResources.Connection and the ElvaRio DbStrcuture. The helpers Connected and Dismissing are private statics, so a reports test class in another namespace cannot reach them. I want the database setup in an internal static method that takes the directory. The constructor then calls it with _dir, and a reports test can call it with its own temp directory. Copying the setup into the new class would let the two drift apart, and the point is to open and build the database exactly as the program does.

Connected and Dismissing become internal for the same reason. The calculation shows a message box that the reports test has to close and count through Dismissing. Nothing else in the device class should change. The new tests should pin down that a freshly built database has the member duty times and the calculation's tables, and that each test gets its own database.